Saving the WoE workspace to a project file can fail without anyone knowing. When the write throws, the error is swallowed, the parameters kept inside the node are wiped anyway, and the save is still reported as successful, so the user can lose their settings. A failed save should warn the user with the reason and leave the node's stored parameters alone. Two related problems need fixing too: loading a model from its project file keeps the file open afterwards, and opening the edit dialog fails when there is no parent window.

Right now the save block assigns `ProjectFileName`, `IsSavedAsProjectFile` and `ShowUnboundedRules` in its try. A bare catch blanks the project file name and clears the saved-as-project flag. The finally always calls `parameters.PutNodeParameters("")` and always sets `fileSuccessfullyWritten = true`. The existing comment there even admits that this runs when the write failed and that the method still reports success. So a failed write throws away the node's stored XML, leaves no project file to fall back on, and tells the caller all is well. The user hears nothing.

I want `fileSuccessfullyWritten` to become true only as the last statement of the try, after everything before it has finished. The catch should take the exception and pass `ex.Message` to `ModelBase.ShowWarningMessage`, so the user sees why the save failed. The finally keeps its job of clearing the node XML, and the comment about not deleting that call still holds, but it should only clear when the flag is set. I'm keeping the clear in the finally and not moving it into the try, because the flag already records the outcome and this keeps the cleanup in one place. One side effect: the catch no longer resets `ProjectFileName` and `IsSavedAsProjectFile`. If the throw happens partway through the try, those fields may hold earlier or partly updated values. I still need to check what callers do with them when the flag is false.

On load, the `StreamReader` that feeds `XmlReader.Create` is never disposed. The project file probably stays open until the reader is garbage collected, and a later save to the same path could then fail. Wrapping the reader in a using block closes the file as soon as deserialization is done.

In the edit path, `new WindowInteropHelper(parentWindow)` is built even when `parentWindow` is null, and that most likely throws before the dialog appears. Passing 0 as the owner handle when there is no parent lets `ShowDialog` open without an owner. The confirm/cancel handling on its return value doesn't change.

Tests should cover these cases. When the save throws, the user sees a warning, the stored node parameters are untouched, and the method reports failure. When the save succeeds, the node parameters are cleared. After loading from a project file, the same file can be overwritten at once. The edit dialog opens with a null parent window.